The SHOPPING_RIO_MAR_CE import endpoint always answers 200 OK, even when some or all extraction steps fail. Failures are dropped without a trace, so a caller cannot tell a full sync from a broken one. If the subscriber lookup fails, the later steps still run with no subscriber.

The endpoint should answer 200 only when every step worked. Otherwise it should answer 400 with the failure messages. A failed subscriber lookup should stop the run.

The login user and password should come from per-store configuration instead of literals in the code. A store returned without location ids should still be saved.

Right now the action signs in with literal user and password strings, once before the steps and again before every page in every paging loop. It resolves the assinante in its own try block and then runs each extraction (motivo devolução, categoria, pagamento, recebimento, trocas, loja, preço, gênero, custo, produto, seção with grupo and subgrupo, venda) in separate try blocks. Every catch calls erro.ToString() and throws the string away, and the method ends with Ok() no matter what happened. If the subscriber lookup throws, assinante stays null and every later step runs with a null owner.

The root issue is that the catches swallow everything and the only outcome is success. I want to keep the per-step independence, because one bad endpoint on the remote side shouldn't block the others. But the failures have to be visible. So I'll collect each step's erro.Message in a list of strings and, at the end, return Ok() when it is empty and BadRequest with the list otherwise. The subscriber step is different: every saved record is linked to the assinante resolved there. Continuing with null is worse than stopping, so that catch returns BadRequest(erro.Message) immediately and nothing else runs. I considered just logging inside each catch. But that still hides the result from the caller that triggers the sync, and the sibling store controllers are being moved to this same 400-with-messages shape, so this one should match them.

For the credentials, I'll read VarejoFacilUsuario:SHOPPING_RIO_MAR_CE and VarejoFacilSenha:SHOPPING_RIO_MAR_CE from _configuration once, into usuario and senha. Every ApiRoutes.auth call then uses those. This mirrors how the base URL already comes from VarejoFacil:SHOPPING_RIO_MAR_CE. The configuration files for each environment need those entries added. If a key is missing the values will be null, and what ApiRoutes.auth does with null still needs a look. The first auth call sits outside any try, so a failure there is not turned into a 400 by this change.

The loja step iterates item.locaisDaLojaId with no null check, unlike the nested lists elsewhere. A store without that list throws and ends the whole store step. I'll guard it, so such a store is saved with no location rows and the rest of the page continues.

Edge cases: most failures arrive through .Result as an AggregateException, whose Message is probably the generic wrapper text rather than the inner cause. The reported messages may be less specific than hoped, though still better than nothing. Sections, groups and subgroups share one try block, so one failure there still ends all three and contributes a single message. A step that fails partway keeps whatever it already saved. The file needs System.Collections.Generic for List<string>, which probably means adding the using if it isn't already there. I'll also update the summary and inline comments that currently describe the always-200 behaviour and the null-assinante fallthrough.

A test should pin down four behaviours. The endpoint returns 200 when every call succeeds. It returns 400 carrying one message per failed step while later steps still execute. It returns 400 with a single message and calls nothing after the subscriber lookup when that lookup fails. A store item with a null locaisDaLojaId is persisted without location rows. It is also worth asserting that auth is invoked with the configured user and password.